The level-complete and level-fail dialogues in GameComplete wrap the target Y coordinate passed to LeanTween.moveY in redundant parentheses. This is a small readability cleanup, likely part of a wider tidy-up, so the tween calls read like the rest of the code. The dialogues must still slide to the same position and behave exactly as they do today.

In both the level-complete and level-fail paths, GameComplete activates the dialogue's parent and calls LeanTween.moveY on the dialogue, passing (newPosition.transform.position.y) as the target and 0.3f as the duration. The setOnComplete callback then either shows the earned stars or starts the countTotalCoins and countTotalScore coroutines. The parentheses around the target coordinate group a single member access, so they change nothing. They only make a reader look twice.

I'll remove those parentheses in both moveY calls and leave the arguments, the duration and the completion callbacks as they are. I won't refactor the two near-identical blocks into a shared helper, because that goes beyond a cleanup and would need its own review. Behaviour cannot change, so no new test is needed. A quick check that both dialogues still slide to newPosition's Y and fire their callbacks is enough. This change touches only GameComplete, so no other files need their own look.